The API major version is a bare literal 1, repeated in the health and me endpoints and in the client-side connection validator's check and error message. Bumping the version means hunting down every copy, and copies can drift and break compatibility checks. One authoritative value is wanted.

Right now `Health()` builds its `HealthDto` with a hardcoded 1 for the major version, and `Me()` does the same for `MeDto`. On the client side, `RemoteConnectionValidator` compares `health.ApiMajorVersion` against a literal 1 and interpolates `{1}` into the mismatch message. Nothing ties these together, so a version bump on one side only would make servers report a version the validator rejects, or the reverse. I'll introduce a shared `ApiVersion.Major` constant that both server and client code can reference, and replace every literal with it. A config option would be wrong here, because the version is a property of the code contract, not of a deployment.

The route strings still hardcode "v1". I'm leaving those alone for now. The validator's comment saying only major version 1 is accepted also stays accurate while the constant equals 1. A test should assert that health and me report `ApiVersion.Major`, and that the validator returns `ApiVersionMismatch` for any other value, with the message naming the constant.